SDSLeaveRequest has no session-scoped storage for one more of the call-tracking stacks its methods rely on. Each user session needs its own stack here, so one session's state never leaks into another's. It should behave like the slots the class already has.

Right now this part of the class ends after a method that closes a few nested blocks, and nothing here holds a Stack<int> per session. The sibling partial files follow one pattern: a static SpecialName getter and setter pair. The pair reads and writes through XppSessionStaticVariableHelper, keyed by SDSLeaveRequest's type handle plus a slot number. Slots 901 through 907 are already in use. I'm adding the same pair here, named klp and klq, on slot 908. The names are unclear, but the callers probably expect exactly these, so I'll check the references before renaming anything. I'm not using an ordinary C# static field, because that would be shared by every session in the process. The session helper keeps each user's stack separate.

The main risk is a key collision. Slot 908 must stay unique for SDSLeaveRequest. MPWorkerTransHeader also uses 903, but its keys are built from a different type handle, so the two should not clash. The getter returns whatever the session holds, which is probably null until something sets it, so callers likely need to create the stack before they push to it. A test should check three things. A value set through klq comes back as the same instance from klp in the same session. Another session does not see it. Writing slot 908 leaves the stacks in slots 901–907 unchanged.